The unit code, including the ambient bird fly-over, reads and writes component state through short member names whose purpose is unclear: a path component's key, its reset call, its "following" flag and its point list, a movement component's speed, an actions component's blackboard, and the call that pushes a view's position to its object. Someone reading how birds are spawned, flown and recycled, or how workers are parked, cannot tell what each member does without looking it up. I want these members to have descriptive names everywhere they are used, with no change in behaviour, so the logic reads plainly and is easier to review.

Today the bird job waits a random normal time between the minimum and maximum appearance times. It gets a bird and resets its `PathComponent` through a bare `A()` call. It sets the flag `caf`, which probably means "follow the path", to true. It picks an edge from 0 to 3, adds a random point on that edge to `cag` as the destination, and moves the bird's view to a point on the opposite edge. It then calls `I()` on the `EntityObjectLink` and reschedules itself. On arrival the bird is hidden and its path is reset again. `getBird` looks up movement by `MovementComponent.can`, sets `cao` to a function that returns `mySpeed`, and registers the arrival callback on `ActionsComponent.byd`'s `bye`. The comments explain the intent, but the code does not. Nothing here is broken. The problem is that `cae`, `caf`, `cag`, `can`, `cao`, `byd`, `bye`, `I()` and the path's `A()` do not say what they are.

I will rename them on the component types themselves and update every call site together. The component keys become `Key`. The path members become `clear()`, `isFollowing` and `points`. Movement speed becomes `speed`, the actions blackboard becomes `blackboard`, and the view call becomes `applyTransform()`. I will do the same for the neighbours these files touch: `WorkerComponent` (`work`, `isCancelled`, `workerBase`), `RoleComponent.role`, `RotationComponent.facingAngle`, `UnitComponent.useGameTime`, and the link type `w`, which becomes `ActorComponent` with `actor` and `isEnabled`. Another option is to add well-named wrapper properties and keep the old members. I reject that because each piece of state would then have two names and readers would still run into the old ones. A straight rename keeps a single spelling per member.

This is a rename and must not change behaviour. The edge arithmetic, the `setActive(false)` on arrival, the speed kept as a lambda so later speed changes reach existing birds, and the re-registration of the arrival callback on every flight all stay as they are. I will leave `BrainFactory.A`, `GameContext.Entities.A` and the blackboard's `A` alone for now. They are overloaded across several types, so renaming them needs its own pass. The compiler should catch any call site I miss, but a string-based or reflective lookup of these member names would not fail to build, so that still needs a check. The rename also has to reach the work queue, `UnitsManager.insertBrain` and the test project in the same change.

The existing `BrainTests` checks should keep passing under the new names: the worker's work clears on return, `isFollowing` is false once it is parked, and `facingAngle` steps toward the user. A small bird test would be useful. After a flight starts, the bird's path should hold exactly one point and `isFollowing` should be true. After it arrives, its object should be inactive and its path cleared, so the pool in `getBird` can reuse it.